The tips panel's background sprites keep getting taller every time a long tip (more than 4 lines) is shown. The growth piles up on top of earlier growth and never shrinks back, so after a few refreshes the backgrounds are far too big, even for short tips. Each refresh should size the backgrounds from their original size.

Right now the tips refresh sets the name and content text. If m_kTipsContent.relativeSize.y is above 4, it works out an interval of (lines − 4) × the content's y scale + 20 and adds it to the current localScale of m_kSprBg1 and m_kSprBg2. The existing comment says the growth "is never reset". Because the addition starts from whatever scale the previous refresh left behind, the sizes keep growing, and a later short tip still inherits the inflated size.

I'll fix it by recording both sprites' localScale the first time the tips are refreshed, using a flag so it happens only once, before any growth is applied. On every refresh, after the text is set, I restore that baseline, and then the existing growth logic runs on top of it. This works better than subtracting the last interval, because that would need extra state and would drift if anything else touched the scale. It also relies on the first refresh seeing the untouched scale, which probably holds, though anything that rescales these sprites elsewhere still needs a look. The comment should be updated to say growth is added to the original scale. A test should check that showing a 6-line tip twice gives the same scale both times, and that a short tip afterwards returns to the base scale.